Houses on the island have fences, but moving a house ignores them. When a house is dragged, its fence stays behind. When it is dropped, no fence is built around its new spot. A house can also be dropped across another house's fence. Tapping the map can pick up map objects that are not meant to be tappable, which gets in the way of the things underneath them.

The fence should follow the house while it is dragged. A drop that would cross a fence should send the house back. After any drop, the fence should stand correctly around wherever the house ends up. Declining the move or storing the house should leave no stray or stale fence behind. Only tappable objects should answer a tap.

Today `ObjectAt` turns the screen point into a nav coordinate and walks every `Collider`. It skips only disabled colliders and those whose bounds don't hold the point in x and z. Any collider with a `MapObject` that isn't meant to be clicked can still win the tap. The fog over a locked area is probably one example of what gets covered. I'll also skip colliders whose `MapObject` has `data` that isn't `IsClickable`. I'll guard against a null component and null data, so plain colliders keep working as before.

For dragging, `BeginDrag` remembers `dragFrom` and releases the object. The per-cell update moves the transform. `EndDrag` places the object at the target if `CanPlace` allows it, otherwise back at `dragFrom`. None of this knows about fences. The fence logic sits in `HouseFenceBuilder` in the Fences namespace. I'll call `DragFence` with the entity ID on drag start and on each cell change, so the fence moves with the house. At drop time, the placement also has to fail when `CheckCrossFence(dragged)` says the house would cross a fence. Then I call `ReBuild` for the entity after `Place`, whichever position won.

I considered folding the fence check into `CanPlace`. Keeping it at the drop keeps the placement rule separate from fences. It also lets the drag preview move freely while the final answer still rejects a crossing.

Other paths need the same care. `ResetObject` in the main interface puts the edited object back at `editedFrom` when the move is declined, so it should rebuild the fence there too. Sending a house to storage should delete its fence before the entity is destroyed. The code here assumes `dragged.data.Entity` is set for anything dragged, which still needs checking for non-house objects. If `DragFence` and `ReBuild` are probably no-ops for entities without a fence, nothing else needs a guard.

The tests should pin down a few things. After declining a move and running a frame, the fence points should match what they were before the drag. Storing every house should leave no `FenceView` behind. Tapping the fog of a locked area should open its extend window. Existing drag offsets in the tests may now cross a fence and bounce back, so they probably need new targets that stay clear.